Test fixtures fake prefabs by hanging objects under an inactive "Prefabs" shelf. Each test builds its own shelf, so a scene can end up with several of them. Tests should get real prefabs that exist only when instantiated, through one shared way of making them.

Today the music test builds an inactive GameObject called "Prefabs". It places an "ATR_Level" object carrying AudioTrackReplacementSettings under that shelf, then registers it with Resources as "AudioReplacementPrefabs/ATR_Level". The input, trigger, world and effect tests each repeat the same shelf pattern. This leaves a stray inactive object in the scene, and what lies under it is still part of the hierarchy rather than a true prefab. BubbleTests.Prefab already gathers this in one place. Once it builds through GameObject.Prefab and adds each component, every caller gets real prefabs with no further work.

In this file I route the settings through BubbleTests.Prefab with the same name and component type. The code that follows stays as it is: SetBpm(90), AddReplacement, and the Resources registration. The registered object should no longer sit under an inactive parent. It is worth checking that the replacement lookup probably still instantiates it and reads the BPM and mapping, and a test should pin that down.